The private helper field in `MsSqlDbAccess` that turns the stored password into the value compared at login is named `entcrypt`. The name looks misspelled and suggests encryption, while the code uses it to produce `PassDecrypt`. I want it renamed to match that role so the login check is easier to read, with no change in behaviour.

Right now the constructor creates an `am_futility` instance and stores it in `entcrypt`. The login query method then calls `entcrypt.encryptto(obj.Password, "1")` on the password read from the database. It keeps the result in `PassDecrypt` and compares it, trimmed, against the supplied password. The local variable says "decrypt" and the field says "entcrypt", so the code contradicts itself. The field name is also hard to read. The field is private, so renaming it only affects this class: the declaration, the constructor assignment and the call site. I should still search the class for any other uses.

I'm leaving the `am_futility` type and its `encryptto` method as they are. They belong to another component, and renaming them would go beyond this class. The call's arguments, the null check on `obj` and the comparison stay exactly the same. A test should pin down that login results are unchanged: the same `Status` and `Message` for valid credentials and for a failed match. The existing login behaviour is what it should confirm.